The Bateman snake head code refers to its animations and AI states by bare numbers and int casts. The head setup indexes Anims[0] and Anims[2] and needs a comment to explain which clips those are, and the AI calls SetAnimation(7) for play-dead. This is easy to break when animations are reordered. Every animation and state reference should read by name.

In the head setup, Scan is made non-looping by indexing actor.Anims[0], and NeckWhack is slowed by indexing actor.Anims[2]. A comment has to say that these indices match neckanim_Scan and neckanim_NeckWhack. TakeDamage compares ai.State against (int)BatemanSnakeStates casts. The AI file keeps its state as an int and casts everywhere, and it passes a literal 7 for the play-dead animation. The named animation values already exist on BatemanSnake, so the clearest fix is to use them directly. I would not keep the numbers and rely on comments, because the comment is exactly what drifts out of date. The Scan loop flag still matters, since HandleWait counts Finished events. I keep that reason in the comment and drop the index mapping.

Removing the casts only compiles if the AI's state field, or the property it is read through, takes the enum type. It also needs SetAnimation to accept the neck animation constants as they are declared, and a neckAnim_PlayDead value that really maps to clip 7. Those declarations still need a look. A test should check that Scan does not loop, that NeckWhack runs at 1.5, and that the head takes no damage in PlayDead or NeckWhack.